In a club with two floors, a member looks at the second floor while the boss changes the rule of the first floor's last table. The member's view of table 8 on the second floor should stay as it was, still four seats. A rule change on one floor must not redraw a table on another floor, or members see seats that don't match the real rule.

The server stores a rule change per floor and table. Here it is floor 1, table 8, and afterwards `m_listFloors[0].m_arrRules[7]` holds the new rule. The client's handling of that notification probably picks the table by its number alone and does not compare the floor with the one on screen. While the member is upstairs, table 8 on the second floor would then be rebuilt with the first floor's three-player rule and lose `Seat_4`. The fix belongs where the client applies a rule notice. It should act only when the notice's floor is the floor being viewed. Otherwise it only updates its stored data, so the right rule shows when the member goes back down. I would check that the same-floor path still redraws, so existing rule-change tests keep passing.

The test seeds a boss and a member and adds a second floor with `Rule(10, 4)`. The member goes upstairs, and the test confirms `GameTable_8/Seat_4` is there. A second client for the boss enters the club and sends `AskSetGameRule` for floor 1, table 8 with `Rule(9, 3)`. The test gives the notice time to arrive and runs a few frames. It then asserts two things: the server really applied three players to that table, so the test is not passing trivially, and the member still sees `Seat_4` on table 8.